The test suite has accumulated copies of the same helpers. The notice tests keep their own "is this window shown" check, which duplicates the one in the login tests. Other suites hand-roll the login-window reopening, the engine loop pumping and the boot scene. Tests that overlap each other also add run time and upkeep.

Consolidate so that each piece of setup and each check lives in one place. Coverage must stay the same.

NoticeTests defines a private static Shown(string) that looks up the window through TCoreSystem<UISys>.Instance.GetWindow. It returns true only when the window is non-null and its gameObject is activeSelf. LoginTests has a byte-identical private copy. Two copies can drift apart, for example if one of them later starts checking m_open instead. That would make the notice tests disagree with the login tests about what "shown" means.

I prefer to widen LoginTests.Shown to internal and call it from NoticeTests, rather than add a new shared helper class. The login suite already owns this notion, and the wider cleanup follows the same pattern of reusing existing entry points such as GameSession.OpenLogin and Player.CreateBootScene.

The notice test keeps every assertion. It checks that the notice window appears within 3 seconds of Login with an Announcement set. It checks that its tree carries the title and body. It checks that clicking close_btn hides it. It checks that after a login with Notice set to null and a 1-second wait, the window is not shown. Only the helper call sites change, so behaviour should be unchanged.

Both test classes sit in the same assembly, so internal visibility is enough. I still need to confirm that nothing else in the test project declares a conflicting Shown.